The trick editor code is hard to follow. Dropdown selections for throw slots are set with bare numbers (0, 1, 2), so a reader has to know the option order to tell which throw is meant. Several local variables have short or misleading names. In the throw-creation code, a flag named as if it marks a new throw is true when the throw already exists. The delete path reuses a name that also belongs to a class field. I want this code to say what it means, with no change in behaviour, so that later edits to the throw configuration are less error-prone.

TrickEditor selects throw dropdown entries in several places by raw index. When it syncs a slot's dropdown, it picks 0 for the config's throwTop, 1 for throwCenter and 2 for throwBottom. When a new config is created, and again in the later reset path, it sets throwBottom.value to 2. ThrowConfig has the same habit: when a removed throw sits in a slot, it resets that slot with setDefaultThrow(slot, 0). These numbers stand for the same-side, cross and low default throws. Nothing ties them to that meaning except the order of the dropdown options, so anyone reordering options or reading the code has to rebuild the mapping in their head.

I plan to express those indices as ThrowConfig.SAME, ThrowConfig.CROSS and ThrowConfig.LOW. In ThrowConfig itself I will use SAME unqualified. I still need to confirm these constants are defined and hold exactly 0, 1 and 2. The refactor is only correct if the values are unchanged, because the dropdown option order is what they index into. I am not touching throwTop.value = 3 and throwCenter.value = 4 in the new-config and reset paths. Those pick specific entries further down the list, probably custom or non-default throws, not one of the three default kinds, so none of these names fits them.

The local names need the same treatment. In updateLine, k is the time step between line points and w is the per-point z increment; timeStep and zStep say that directly. In createThrow, the flag newThrow holds throwDB.ContainsKey(throwData.id), so it is true when the throw already exists. The code around it reads backwards: `if (newThrow)` reuses the existing transform, and `if (!newThrow)` assigns the id and refreshes the list. Renaming it to exists makes both branches read correctly without altering any condition.

The delete handler has two problems. It stores the Transform in ct and the CustomThrow in customThrow. That is the reverse of createThrow, where ct is the CustomThrow component. The local customThrow also shadows the class field of the same name that updateLine uses for path previews. I will rename the Transform to custom and the component to ct. That matches the convention elsewhere and removes the shadowing. The call order does not change. The handler still removes the id from throwDB, removes the throw from configs, refreshes the config, destroys the Transform's game object, updates the list, refreshes again and saves. I need to make sure DestroyImmediate still gets the Transform's gameObject and not the component's.

This is meant to be a pure readability change, so the main edge case is a slip in the renames. If a constant is missing or differs from its literal, or the delete handler ends up passing the wrong object, the code could still compile and behave subtly differently. The ThrowConfig edit has to ship together with this file so both sides use the same names.

Tests should pin down that behaviour is unchanged. Selecting a config whose slot holds throwTop, throwCenter or throwBottom should leave the dropdown on the first, second or third option respectively. Creating or resetting a config should leave the bottom slot on the low option. Deleting a custom throw that is assigned to a slot should reset that slot to the same-side default and remove the throw's game object and database entry. Loading throw data whose id already exists should update it in place, while a new id should get its id assigned and appear in the throw list.